The range attributes on the package-array and matrix properties in the business objects wrap every bound in a redundant cast, such as (double)(0.000000) or (int)(1). The literal already has that type, so the cast only adds noise. This makes the attributes hard to read and invites copy-paste errors. I want these attribute arguments written as plain literals, consistent with the same cleanup in the neighbouring business-object files. Every bound must keep its exact value and type, so that range validation and anything that reads these attributes behave the same as before.

In this file, RangeValue gets its bounds through explicit casts. The pitch, package size, outline size and offset properties use forms like (double)(0.000000) and (double)(99999.000000) or (double)(-2000.000000). The transparency level uses (double)(0.000000) and (double)(100.000000). The row and column counts use (int)(1) and (int)(999999). Each cast targets the type the literal already has. A number with a decimal point and no suffix is a double in C#, and a plain integer literal that fits is an int. The casts are pure clutter, and the same pattern runs through several sibling files in this namespace.

The real risk in a cleanup like this is changing which RangeValue constructor is picked, or the constant type stored in the attribute metadata. I keep every literal in its current form and only strip the cast and its parentheses. The double bounds keep their ".000000" decimals, so they stay double. The int bounds stay unsuffixed integers, so they stay int. The negative offsets become -2000.000000, which is unary minus on a double literal. That is the same constant the cast produced. Overload resolution therefore sees the same argument types, and the emitted attribute blob should be byte-for-byte identical.

I could also turn the double bounds into shorter literals like 0.0, or unify everything onto one type. I won't. Writing 0 instead of 0.000000 would quietly make it an int and might pick a different RangeValue overload. That in turn would change what reflection-based validation sees. In a sibling file, the Gerber offsets and scale are Double properties that already carry int bounds, (int)(-2000) and the like. There the cleanup also keeps them as int (-2000, 2000) instead of "fixing" them to doubles, and I follow that rule. This task is about readability only, not about aligning bound types with property types. Any such alignment is a separate behavioural decision.

The DefaultValue attributes on these properties, such as DefaultValue(5) and DefaultValue(50), already use bare literals, so I leave them alone. Model, Documentation and the XML comments stay untouched too. The edge case to watch is precision. Literals like 99999.000000 and 2000.000000 are exactly representable, so dropping the cast cannot change their value. A check of the rest of the file for any cast I miss is probably still worthwhile. A remaining one would be harmless but inconsistent.

The other files in this change do the same kind of work. They cover the LBO positions, the lead tolerances and illumination, and the conveyor lane fields. Among them, DefaultValue(((Int32)(0))) becomes DefaultValue(0) and a field initializer ((Int32)(1)) becomes 1. The further files that change are worth a pass to be sure the pattern is applied evenly. Someone should also check whether the generator or template behind these classes writes the cast form. Otherwise the next regeneration would bring the noise back.

A useful test reads the RangeValue attribute by reflection for a few of these properties. Candidates are the row pitch, transparency level, X offset and the row/column count. It asserts both the runtime type and the value of the lower and upper bounds: double 0 and 99999, double -2000 and 2000, int 1 and 999999. A test that sets a value just outside each range and expects rejection would also confirm that validation is unchanged. That only helps if such range enforcement exists, which I would still need to look up.